The Version3 seed/sequence-number byte conversion is cluttered with casts that change nothing, and similar casts appear in other API versions. The conversion code should be tidied so it is easier to read, with exactly the same byte layout and values as now.

The parse side builds a big-endian 24-bit sequence from byteArray[0..2] and takes the seed from byteArray[3]. It wraps an expression that is already uint in an (UInt32) cast, and casts a byte to uint and back to byte for the seed. The serialize side casts mSequenceNumber to uint before shifting. That field is probably already a UInt32; I should confirm this, because the cast is only a no-op if it is. None of these casts change the result. They only make the reader wonder whether a sign-extension or width issue is being guarded against. I'm removing them and leaving the explicit (uint) on the shifted bytes, since those keep the shift's intent clear.

The same cleanup applies to the numDiff subtractions in Version1 and Version2, the Version4 converter, and an attribute's (UInt16) literal. Behaviour must stay identical. A round-trip test should confirm that {0x01,0x02,0x03,0x05} gives sequence 0x010203 and seed 5, and that it serializes back to the same four bytes. It should also check that a sequence value with bits above 24 still loses them when written.